Dropping or adding pictures on the puzzle page breaks when the current template has fewer tiles than the number of files added: the files go into the old template's tiles before the template is switched. The page also never says whether the puzzle is ready. Adding up to nine files should pick the matching template and fill its tiles in order, whatever was selected before. The page should count as ready exactly when every tile of the selected template holds a picture.

Right now AddAsync takes the tiles of SelectedItem, the template chosen before the add. On a worker task it writes up to Math.Min(files.Length, 9) file names into them. Only after that does it switch SelectedItem on the dispatcher to a template that matches the file count, and the selection handler copies the filled tiles across with SetItems. The comment there admits the flaw: if the old template has fewer tiles than files, the loop indexes past the list. There is a second problem now. PzLayItem is a real Grid, and its FileName setter changes the image source, the hint visibility and the cursor. Setting it from a worker thread is therefore probably not allowed at all.

I'd rather not guard the loop against the old template's size. It is simpler to reverse the order. I switch the template first, inside the existing Dispatcher.Invoke, and then fill GetItems(SelectedItem) from the first tile on. The new template is picked by file count, so it has enough tiles, and the writes happen on the UI thread. The tiles carried over by the selection change are simply replaced from the start. Scale is still reset to 1 inside the loop.

For readiness I set IsReady in two places. One is the selection subscription, after SetItems and the layoutType update. The other is the end of AddAsync. In both it is true when every item from GetItems is non-empty. A test should add more files than the current template has tiles, then check that nothing throws, the new template holds the files in order, and it is ready. It should also switch to a template with more cells and check that it is no longer ready.